Saving custom role settings for a portal in the news module does nothing useful. Clearing a portal's custom roles and adding a role both leave the stored roles unchanged, so admin changes to which roles may post or manage news are silently lost. Clearing and adding roles should actually persist to the database.

Two data-access methods in the LanraVexNews module both build their SqlCommand with the stored procedure name "dbo.FensaVia_PortalCustomRoles_SELECT" followed by GetOwnerAndQualifier(). The first passes only @PortalID and plainly means to clear a portal's roles. The second passes @PortalID and @RoleID and means to add a single role. Because both call the SELECT procedure, they only read data, and nothing is ever written. This is most likely a copy-paste slip from the read method.

I will point the first method at the _DELETE procedure and the second at the _INSERT procedure. The parameter lists and the rest of each method stay the same. That is the smallest fix, and it matches the naming pattern the SELECT call already uses. I still need to check the database scripts to confirm those two procedures exist, take exactly these parameters, and follow the same owner/qualifier concatenation. One thing looks odd: the qualifier is appended after the "dbo." name, and I'll leave that ordering as it is. A test should clear a portal's roles, insert one role, then read them back. It should find only the inserted role for that portal, and other portals should be untouched.